When a level XML asset sits in a subfolder of the content root, such as "Levels/room", its include references are not resolved relative to that asset's own folder. An asset should pull in its includes from its own folder, so that levels can be organised into subfolders.

Today the XML loading path resolves an include against the content root and not against the folder of the asset that names it. So "Levels/room" that includes a sibling file probably finds nothing, or finds the wrong thing. The fix belongs in the include resolution in the loading code, which still needs a look. When it follows an include, it should combine the directory part of the including asset's name with the referenced name before handing the path to the ContentManager. Changing RootDirectory would be the wrong fix, because it would break assets that sit at the root.

To pin this down, I'm adding a test that sets the content root to the test Folder and loads "Levels/room" through XmlTest.LoadTest. It expects exactly one ObjectNode back, a door whose Scale is (2,2,2). That scale probably comes from an included file in the same subfolder. The fixture files under Levels have to exist for the test to run. Loads from the root should keep behaving as they do now, and I still need to check that nested includes resolve relative to each file's own folder.